The point-load call in the rebar elevation drawing uses argument names that no longer match what the canvas method expects after a naming cleanup across the project, so the build breaks. The call should compile against the current signature. The tensile/compression arrow and the load-combination tooltip text must keep working as before.

Right now the call to pdfCanvasPointLoad.Create passes named arguments isTensile, isCompression and loadCombinationText. Across the codebase, identifiers are being renamed to more descriptive ones. The enum members in the view models and element service are one example. The point-load Create method's parameters probably moved the same way, to insertionPointEndArrowValue, isCompressionReaction and appendToToolTip. With named arguments, the old names simply fail to bind. I keep the values the same: !isCompression for the arrow flag, isCompression for the reaction flag, and the "Load combination: name" string for the tooltip. Only the names change. That seems better than switching to positional arguments, which would hide a wrong ordering among several bools.

The one thing I can't confirm from this call alone is that the new arrow parameter really has the old tensile meaning. I still need to check Create's body. Other callers of Create probably need the same renaming, so I'll search for them. A rendering check should pin down two things. A tensile load still draws the arrow at the insertion end. The tooltip still appends the load combination name.